Several explanatory comments in the menu controller do not match the code they describe, which misleads anyone reading or maintaining it. The note on drone ownership keys calls the trailing digit an "item" although it is the drone grade. The ship damage example and the energy recovery example use numbers that probably differ from the values the game defines. These comments should describe what the code actually does and use realistic numbers, so readers are not misled about key formats, upgrade bonuses or energy timing.

The drone reset loop goes through groups and then, with `j`, from 1 to `Header.DRONE_GRADE_MAX`. Each key is `DRONE_OWN_NUM_KEY` followed by the group formatted as two digits and then `j`. The comment calls that last digit the "item" digit, but it is the grade. So group 3 grade 4 gives "034", and the comment should say grade. The key logic is correct, so only the wording changes.

The damage label is built from `level*Header.PLAYER_SHIP_UPGRADE_DAMAGE` with "DMG+" in front and "%" after. The comment's worked example assumes a value of 5. I want it to use the value Header really defines, which is probably 3, so level 4 reads DMG+12%. The energy recovery comment works the same way. `energyRecoveryCount` is `totalSeconds / ENERGY_RECOVER_TIME_PERIOD` and `leftSeconds` is the remainder. The example assumes a 300-second period, and the real period is probably 600. At 600, 25 minutes (1500 seconds) gives two energy with 300 seconds left over, and I have checked that arithmetic. I am fixing the examples, not removing them, because a concrete number is the quickest way to see integer division and remainder at work.

Before editing I still need to confirm both Header constants, so the new examples are not wrong in a new way. The boss health comment in EnemyController has the same kind of problem: it names `orgHealth` where the call passes `enemyHealth`. I am correcting it alongside these. Nothing here changes behaviour, so there is nothing for a test to pin down beyond a normal build.